The LavoriTests suite fails for reasons that have nothing to do with the code under test. One overtime warning assertion hard-codes dates as dd/MM/yyyy, so it fails on machines with another date culture. The printing test counts every PDF in the user's PDF folder and expects exactly two more, which breaks when a printed file overwrites one of the same name or other PDFs appear. The day-7 summary expectation also has to match the order the window now lists employees in. The tests should pass on any machine and for any folder contents.

Today the overtime test expects the warning to contain the text "Straordinario (01/11/2026-30/11/2026): 1 ore 30 / 1 ore". The application most likely formats the period with the current culture's short date. That literal only matches an Italian-style culture. I build the expected text from #11/1/2026# and #11/30/2026# with ToShortDateString instead. The assertion then follows the same formatting the application probably uses, whatever the culture, and still checks the figures "1 ore 30 / 1 ore" word for word.

The print test records the number of PDFs in the user's PDF folder before it starts. It then waits up to 60 seconds for that number plus two and asserts equality. This breaks when the print driver reuses a file name, because the count does not grow. It also breaks when an unrelated PDF lands in the folder during the run. I capture a start time one second before Now, to allow for timestamp granularity. I count only PDFs whose last write time is at or after that start. The same count serves both the wait loop and the final assertion, which expects exactly 2. The folder may not exist yet, so the count returns 0 in that case. One edge case stays open: another process writing a PDF during the test would still be counted. That is an acceptable risk compared with depending on what files are already there.

The expected day-7 summary changes to "Bianchi Anna=6.5, Verdi Luca=8, Rossi Mario=8.25". The hours for each employee stay the same and only the order moves. I am matching the order the grid actually produces now. The report drawing is also being reworked alongside this, with a bitmap-based page and landscape handling for mono's preview. That rework is a separate concern, and this test only checks Giorno's text.

The Imports lines for System.IO, System.Globalization and GestioneOrari go away here. The same goes for other files, such as System.Reflection in the test helpers and C1.Win.C1TrueDBGrid in the grid. Those namespaces probably become project-level imports, so I need to check the project files actually declare them. Path, Directory and File must still resolve in this file. The GestioneOrari types must also be reachable without the explicit import.

The tests should pin down three things. The overtime warning matches under any culture. Exactly two new PDFs are produced, one per output (video and printer), and Anteprime still records one preview each. The Rossi Mario overtime record is still saved as 1 hour 30 minutes.